The patch method on `IssueController` returns a Task but lacks the usual "Async" suffix. It is the odd one out among the controller's async methods and is easy to misread as synchronous. It should follow the naming convention, and every caller should keep working under the new name.

`IssueController.PatchByEndpoint<TOut, TIn>` only forwards to `m_apiService.SendAsync<TIn, TOut>` with `HttpMethod.Patch` and returns the Task. Callers already await it, including the Cyritor view model with `ConfigureAwait(false)`, the document tests and this sync test. So nothing behaves wrongly. The problem is the name, which breaks the convention the surrounding async calls use (`SendAsync`, `UploadDocumentAsync`, `WaitAsync`). I rename it to `PatchByEndpointAsync` and keep the signature and generic order unchanged. I considered keeping the old name as an obsolete forwarder, but probably all callers are in this solution, so a clean rename is simpler.

Every call site has to be updated. Here that means the sync test's import of the document version with discipline, building and floor labels. I still need to check for other uses and for any interface or mock that declares the old name. No new test is needed. The existing sync and document tests pin down behaviour: the patched version's id comes back and the model and process events still fire.